Two distance commands in the sample commands class always show the "Distance picked:" alert, even when the user cancels or escapes from the distance prompt. In that case the dialog shows a meaningless value. When the prompt does not succeed, no alert should appear.

Both commands call Editor.GetDistance("Pick two points ") and then pass p.Value straight into AcApp.ShowAlertDialog. Neither checks the PromptDoubleResult's Status. This is true of the unnamed command near the top and of ShowDistanceReport. If the user presses Escape or the prompt otherwise fails, Value is still read and shown as though it were a real measurement. The fix is to show the alert only when p.Status equals PromptStatus.OK.

I could write a message to the command line on cancel, or return early. A single guard on the alert call is the smallest change, though, and it fits how terse these samples are. Cancel and every other non-OK status now do nothing, which matches normal CAD command behaviour. Both commands need the same guard. A manual test should confirm that picking two points still shows the distance, and that escaping from the prompt shows no dialog in either command.